The pixel-processing methods in this bitmap helper treat each locked bitmap buffer as one continuous run of pixels. When a row's byte length is smaller than its stride, which is common for 24-bit images whose width is not a multiple of four, they also process the padding bytes at the end of each row. On later rows they can read pixels from the wrong byte offset, so colors are matched or replaced wrongly and clip coordinates are off. Every method that walks the pixels should visit exactly the real pixels of each row, whatever the stride padding.

Each of these methods locks the bitmap and walks a byte pointer from ptrFirstPixel up to ptrLastPixel, adding pixelFormatSize on every step. Inside the loop it works out currentX as the byte offset modulo bmpData.Stride divided by pixelFormatSize, and currentY as the offset divided by Stride. It then uses those coordinates to test against the clip and reads or writes the color bytes at the pointer. All of that assumes every byte in a row belongs to a pixel.

That assumption breaks whenever Stride is larger than Width times pixelFormatSize. Two things go wrong. First, the padding bytes at the end of a row are treated as one or more extra pixels, with a currentX at or beyond the width. They can match find_color and get overwritten. Second, if Stride is not a multiple of pixelFormatSize, for example three-byte pixels with a stride rounded up to four bytes, the pointer lands mid-pixel once it crosses into the next row. From then on every pixel in that row is read with shifted channels, and the X computed from the offset is wrong too. So the fix is to make the step itself row-aware. Checking currentX against the width inside the body and skipping would only hide the first symptom and leave the misalignment in place.

I am adding a small static helper that, given the current pointer, the first pixel, bmpData and pixelFormatSize, returns the next pixel's address. It computes the byte offset within the current row. If that offset plus one pixel reaches Width times pixelFormatSize, the current pixel is the last real one in the row, so it jumps by Stride minus the row offset to the start of the next row. Otherwise it advances by one pixel. I could rewrite the loops as nested row and column loops, which would be cleaner. But every body derives currentX and currentY from the pointer, and there are five nearly identical methods. Replacing only the loop increment keeps those bodies untouched and the coordinate math still agrees with the pointer. The per-step modulo is a small cost next to the work the bodies already do.

Edge cases I need to think through. With a width of one pixel, the offset is zero and the check fires immediately, so each step jumps a full stride, which is right. After the last pixel of the final row, the jump lands on the start of the row past the end. Whether the loop stops there depends on how ptrLastPixel is defined in each method, probably first pixel plus Stride times Height, and I need to confirm that. With no padding the jump equals one pixel, so behavior is unchanged. A negative stride for bottom-up data would make the modulo misbehave. I should check whether these methods ever get one, though LockBits probably hands back positive strides here.

Besides the five loops, the comment above the first loop should say that padding bytes are skipped. I should also check the rest of the file for any other loop that steps through pixels the same flat way.

A test should use a 24-bit bitmap whose width makes the stride padded, say five pixels wide and several rows tall. It should fill the bitmap with find_color, run the replace, and assert that every pixel in every row, including the last row, now has replace_color with its alpha kept. A second case should use a clip covering only lower rows and right-hand columns, to check that the coordinates line up past the first row. A 32-bit bitmap case should confirm nothing changes where there is no padding.